After a user-data restore that puts the instrument databases in a chosen folder, the product's path helpers still point every database file at the default Databases folder under the user's application data. The portfolio, storage, cache and dictionary files the restore wrote are therefore not the ones the application opens. Separately, the settings that report whether the database location is the default do not treat the default folder as default. The file paths should follow where the restore recorded the databases, fall back to the default folder otherwise, and the default folder should be recognised as the default.

Right now DefaultDatabasePath is just ProductApplicationDataPath combined with "Databases", with no trailing separator. PortfolioGDBFilePath, StorageGDBFilePath, CacheGDBFilePath, DictionaryFilePath and UnicodeDictionaryFilePath all build on that folder and never look anywhere else. The restore, though, records chosen locations in the registry under the database portfolio and storage keys, with values named Path, DictionaryPath and CachePath. Since nothing reads those values back here, a restored folder is ignored. The product-settings code that flags the database path as default probably compares against a folder string ending in a backslash, so the bare folder never matches, and that setting reports false even when the default is in use.

My plan is for each file path to read its registry value first, using the DatabasePortfolioRegistry and DatabaseStorageRegistry names, and to fall back to the default file only when the value is missing. Registry.GetValue returns null both when the key is absent and when the value is absent, provided the default passed in is null, so a simple cast to string followed by a null-coalescing fallback covers both cases. The unicode dictionary has no value written for it, so it stays in the default folder. One edge case is a value that is present but not a string. The cast would throw on it, but the restore writes these as strings, so I accept that risk.

For the default-folder comparison, I want DefaultDatabasePath to end in a backslash. But if the file names are still combined onto that string, Mono would produce a doubled or mixed separator, because a backslash is not a separator there. So I keep a private DatabaseFolder without the trailing backslash and build every file path from it. The public DefaultDatabasePath becomes the folder plus a backslash, and a doc comment explains why the two differ. Other callers of DefaultDatabasePath should still be checked to make sure none of them append a file name to it.

A test should write the four registry values the way the restore does, pointing at some folder, and assert that the four properties return exactly those paths and that the database-path setting reports non-default. After deleting the values, it should check that the setting's name equals DefaultDatabasePath and that its value is true. That pins both the registry fallback and the trailing-backslash match.